DonationRequest is missing public properties for its table columns: dates, amounts, foreign keys and audit fields. Callers such as DTO readers and searches that refer to these columns fail to build. The model should expose each of these columns with the right type and nullability.

The DonationRequest class (tbDonationRequest) has its static SQL builders, such as the one that appends 'Next' and the id. But it declares none of the column properties that other code probably reads and writes. These include EntryID, DonationPurposeFK, TargetAmount, StartDate, StopDate, SysRef, SysRowVersion and the Created/Updated audit fields. Any reference to them fails to compile. Several sibling models are being fixed the same way. All of them wrap backing fields like _CreatedBy, and some also use plain auto-properties. For this class I use auto-properties. I should check that no other part of this partial class already declares backing fields or duplicate members, since a duplicate would clash.

Nullability needs care. It should follow the table: CurrencyFK, TargetGroupFK, StopDate, DonationFrequency and the Min/Max per-donor amounts are nullable. DonationPurposeFK, RequestedBy, StartDate and TargetAmount are not. SysRowVersion is a long. A test should build the project and populate a DonationRequest from a row where the nullable columns are null, checking that mapping succeeds.